The hook declarations for the LoadSettings delegate do not build alongside the other files that declare the same nested types. Here LoadSettingsEventArgs and its OriginalMethodDelegate are declared as plain, non-partial classes, and orig_BeginInvoke is declared here too, which clashes with the other declarations. I want the hook surface for LoadSettings to compile cleanly, with each hook and orig signature defined exactly once, so the generated hooks can be used.

In this file, LoadSettingsEventArgs and its nested OriginalMethodDelegate are declared as ordinary static classes. They hold the orig_ and hook_ delegate signatures for the constructor, BeginInvoke and EndInvoke. Other files probably declare parts of the same nested classes. A non-partial declaration cannot be merged with those parts, and a delegate such as orig_BeginInvoke that is declared in more than one part is a duplicate member. So I will mark both classes as partial and drop the orig_BeginInvoke declaration here. The hook_ctor and orig_EndInvoke declarations stay where they are. I need to confirm that exactly one other part still declares orig_BeginInvoke, because something probably still refers to it, and removing the last copy would break the build a different way. I could rename the types instead of merging them, but that would change names that subscribers use.

The same problem shows up in several sibling hook classes: DrawBuffIcon, LoadWall, FindAnnouncementBoxStatus, DrawWhip_MoonLordWhip and others. They get the same treatment: become partial and keep a single declaration of each delegate. In DrawBuffIcon, the BeginInvoke event still names hook_BeginInvoke, so that type must survive in one part. The check for all of this is a clean build. Each orig_ and hook_ type should be declared once per nested class, and every event should still resolve its delegate type.